The shared enumerations for IO function codes, general flags, device features and IO positions have been renamed, and the device configurator page for choosing the Ethernet mode (none, standard, or through a cellular modem) still refers to the old member names, so the project no longer builds. I want this page brought in line with the new vocabulary so that it compiles and works exactly as before. Choosing "none" should still disable Ethernet communications, and the modem option should still depend on and control the modem-control digital output. This matters because other configurator pages are moving to the same names.

This page does a few linked things. EnsureHasModemControl checks whether the selected product already has an IO carrying the modem on/off function. If not, it takes the third output position on the Zenvi Lia IO layout and assigns that function there. A companion loop over ActualDeviceIOs sets any IO carrying the modem function back to its DefaultFunction. LoadEthernetOptionsFromSettings reads the general flags to decide between the "none", "standard" and "cellular modem" radio buttons. It checks whether the product supports Ethernet at all and whether the modem function is supported, and it falls back to "standard" if the modem is not. The save path sets or clears the Ethernet-off bit in dSettings.flags depending on whether "none" is checked.

The cause is simple: FunctionCode, GeneralFlags, DeviceFeatures and the IO position enum have new member names. MODEM_CELLULAR_ON_OFF, EthernetNone, EthernetCommunications and Output3 no longer fit the shared definitions, so every reference here has to move to the new names. I could instead keep the old names as obsolete aliases in the enums. But the Communication page and the pump and open-channel pages are already switching to the new names, for example the modem-control function and the Ethernet-disabled flag. Aliases would leave two vocabularies for the same bits, so I would rather update the references directly.

I need to check that the meanings line up and not only the spellings. The Communication page now sets the same Ethernet-disabled flag when "use internet" is unchecked, and clears it otherwise. Here the flag is set when "none" is chosen. Both pages therefore agree that a set bit means Ethernet is off, which matches the old EthernetNone meaning on this page. The modem output moves from an "Output3" position to a "Relay3" position. It probably names the same slot, but I still need to confirm that IOSettingsPosition.From gives the same index. Otherwise the modem function would land on a different physical IO. Likewise, saved configurations store flags as raw bits. I need to confirm that the renamed members keep the old numeric values, so that existing settings still load into the right radio button.

This page only touches names in the modem, Ethernet-flag, Ethernet-feature and IO-position groups. The rest of the project has other call sites that are getting the same treatment, such as the level and pressure override flags, the variable-speed and open-channel features, and MeasureType. Those belong to the same sweep, but not to this file. Nothing in the control flow here changes. The same conditions, the same fallback to standard, and the same reset of modem IOs to DefaultFunction all stay as they are.

A test should pin down the round trip. Selecting "none" must set the Ethernet-disabled bit, and reloading must check "none". Selecting standard or modem must clear it. When the product lacks the modem function, EnsureHasModemControl must assign it to the index that Relay3 resolves to. The reset loop must return that IO to its default. A product without modem support must never come back with the cellular radio button checked.